In the unboxing scene, a tap on the screen does nothing useful from the view. While delivered boxes wait in the selection state, a tap should start the next box. During the other states, the tap should reach the box together with its screen position. Without this the core loop cannot begin from the screen, and tapping a box cannot be driven through the UI.

ViewUnboxing sends every button through one OnClick(buttonId) dispatcher. Each button subscribes with OnClickAsObservable and passes its GetInstanceID, as confirmationOkBTN does. No full-screen surface feeds that dispatcher, so a tap on the play area never turns into a message. I'll add a public Button field for the click area, subscribe it the same way, and add a branch to the dispatcher. I'm routing it through OnClick instead of writing a separate handler or polling Input in Update. That keeps the scene's input in one pattern and lets a test drive a tap by invoking onClick.

The branch reads PresenterUnboxing.state. In Selection it publishes MSG_START_TAPPING, but only when boxSpawnerModel.boxes.Count is above zero. That guard matters because with no boxes the cooldown is running and there is nothing to start. In every other state it publishes MSG_CLICK_AREA with Input.mousePosition cast to Vector2, so the receiver can place damage labels or effects where the tap landed. The presenter probably needs to handle both messages, which is worth checking.

A test should check these things:
- a tap in Selection with boxes waiting moves the state to Tapping and removes one box from the count;
- repeated taps reduce boxHealth until the box breaks and the state reaches Preview;
- a tap in Selection with zero boxes does nothing.